When a configuration is exported, the mic-to-output routing set up in the room's matrix must show up correctly in the configuration's matrix file. Each crosspoint row should name the input and output by the endpoint types of their kinds and their numbers: a mic routed to the unit's first output should read Microphone 1 to Output_Line 7, not zeros or room ids. Today nothing checks that file, so a wrongly addressed crosspoint probably goes unnoticed until a unit routes the wrong channels. The export test should prove the matrix is written as expected.

The export test already builds a configuration on a single TIMP-128 unit. It places a mic and the unit's first fader in the room, changes their gains, and exports. It then checks the EPCF lines for those gains and the "BOX,Rack A,1,12,0" line in the unit's settings file. It never touches the matrix, so the `_MTCF` output is untested. Related work routes channel filters by unit address when no room object is found at their room address. The same kind of mistake, addressing by location rather than endpoint type and number, could affect crosspoints, so I want them pinned too.

I will place the unit's `Outputs[0]` into the room as "Speakers". Then I will send a `CMatrixCmd` with a `CCrosspoint` from `mic.RoomLocationID` to `output.RoomLocationID`, with `CrosspointType` 1, the way `CrosspointsManagerModel.AddUpdateCrosspoint` does from the UI. Going through the same command the UI sends, rather than writing into the kernel directly, tests the real path. I read the output from `GetTimpDevicePropsByStackOrder()` before allocating it and use its `RoomLocationID` afterwards. That probably relies on the allocate command filling in that same instance, which is worth confirming. Both commands must come before the `unread` clone and the export so the crosspoint is in the exported project.

For the check, I read all lines of the matrix file and find the header "EPTI,EPNI,EPTO,EPNO,CPE,CPAT,CPAV". I take the row right after it, because the file may hold other sections where "1,1,7,1" could appear by chance. I compare only the first four fields and leave the enable, type and value columns free. With one crosspoint, the first row is ours. If the header is missing, `IndexOf` returns -1 and the lookup reads line 0, so the assertion fails with a mismatch instead of a crash.